The base chart library's shared types now live under the C1.Win.DorviRoBase namespace, but the chart designer UI (DesignerUI) still refers to them under the old C1.Win.VeldeRixBase names. This covers its base class, toolbar, image menus, selection adornment, chart rectangles and compass values. Once the base types move, the designer no longer builds against the shared base. The designer should compile against DorviRoBase and behave exactly as it does today. That means the same toolbars, context menus, docking choices and in-place editing, with no visible change for people designing charts.

DesignerUI derives from BaseDesignerUI and leans on the base library for almost everything it draws. It builds _toolBar and _ctxToolBar as ChToolBar instances filled with ChToolBarButton objects. Chart type and sub-type choices are lazily created ImageContextMenu instances. Selection highlighting uses ElementAdornment, and the tooltip is the nested BaseDesignerUI.ToolTip. Selection returns a baseChartRect, and the compass menu switches on CompassEnum. Every one of these is written fully qualified under C1.Win.VeldeRixBase.

The base types are moving. The files that define the resize-handle rectangle, the image context menu and the toolbar button now declare the namespace C1.Win.DorviRoBase.Designer. Other chart files switch their using directives and qualified casts, for example to C1.Win.DorviRoBase.Orientation and C1.Win.DorviRoBase.BorderStyleEnum. DesignerUI has to follow, or its base class and fields stop resolving.

I keep the file's existing style of full qualification and only change the prefix. I don't add a using directive and shorten the names. This file already works with WinForms types such as ContextMenu, and a bare ToolTip or Orientation could become ambiguous with System.Windows.Forms or with types in the VeldeRix namespace itself. Full names keep each reference pointing at exactly one type. They also keep the change mechanical and easy to review: the class declaration, field types, constructor calls, casts, foreach variables, case labels, property types and the EditText parameter all swap VeldeRixBase for DorviRoBase, and nothing else moves.

The risky spots are the ones that would not fail loudly. menu_Click, toolBar_Click and ctxToolBar_Click all use "sender as ChToolBarButton" and do nothing when the cast yields null. If one reference were left on the old namespace and that type still existed somewhere, probably in a leftover copy, the code would still compile. The handler would then just do nothing: no menu placement in web mode, no font, background or border dialog. The same applies to the foreach loops that attach menu_Click to buttons with a ContextMenu. A mismatched element type there would throw a cast exception at runtime instead of failing to build. So I want no VeldeRixBase reference left in this file. I still need to check whether anything else in the project keeps the old namespace alive.

The case labels on m_rect.Compass must use the same CompassEnum as the rectangle's Compass property, or the switch will not compile. The same goes for the assignments in the compass menu handlers that set North, South, West and East and clear m_btn_visible. The nested BaseDesignerUI.ToolTip has to be reached through the renamed outer class. ImageContextMenu's constructor takes an image list and two EventHandlers, and ChToolBarButton's constructors take text, text plus a flag, or images plus a flag. Those signatures appear unchanged, so the arguments can stay as they are. Beyond this file, the remaining chart sources that still mention VeldeRixBase need the same treatment, and I should look for any duplicate type definitions that the move exposes.

Building the project is the first check: any missed reference should fail to resolve. Beyond that, a test should open the designer on a chart and click the ">" button to open the toolbar. It should confirm that the chart type, sub-type and layout menus appear. Selecting a title should bring up the context toolbar, and its Font, Background and Border buttons should each open their dialog. Each of the four compass items should re-dock the element and leave the matching menu item checked the next time the menu opens.